When the login-related object managers (users, groups, rights sets, rights, user-groups) rebuild their cached set lists, only the first cached set survives, and it loses its sort order and options, keeping just its query. Every other cached set is dropped, so callers silently fall back to fresh, differently ordered or differently optioned sets and reload data they already had. The rebuild should carry over every existing entry, each keeping its Query, OrderBy and Options, still starting unloaded with a reference count of 1. The same should hold for the other managers built on this pattern.

The rebuild in each login manager walks the old list (MyListSetLoginUser, MyListSetLoginGroup, MyListSetLoginRightsSet, MyListSetLoginRight, MyListSetLoginUserGroup). For each entry it makes a fresh Set with parentIsObjectManager set to true and a fresh Mgr wrapper marked Loaded false with ReferenceCount 1. The loop condition is `num < Count & set[0] == null`. The one-element holder array starts out null and the first pass assigns it, so the second test fails on the next check and the loop stops after one entry. The `&` instead of `&&` makes no difference here, because both sides are cheap and neither has side effects. The comments in two of the methods say this outright: the loop exits on the first pass, and only Query is kept.

So there are two faults. First, only the first old entry is carried over. Second, that one entry loses OrderBy and Options, because only Query goes to the Set's Q and to the Mgr's Query. Lookups probably match on all three keys, with an unset OrderBy or Options read as "". A caller that had asked for a sorted or optioned set would then miss the rebuilt entry and get a duplicate, or would be handed the unsorted one.

The fix is to drop the `set[0] == null` test so the loop runs over the whole Count, and to copy OrderBy and Options next to Query, both into the new Set and into the new Mgr. I am keeping the design of building fresh instances rather than reusing the old Set objects. Holders of old instances are meant to keep them unchanged, so reuse would break that. Turning `&` into `&&` would be the obvious "tidy" fix the code invites, but it would keep the early exit, so the null test has to go. I am leaving the one-element holder array alone even though its purpose is unclear, because reshaping it is outside this fix. The stale comments have to be rewritten to say that all three keys are kept.

Edge cases: with an empty old list the loop still runs zero times, as before. An entry whose OrderBy or Options is null is copied as null, which keeps whatever default the lookup applies. Resetting ReferenceCount to 1 and Loaded to false is unchanged. I still need to check that `num` is incremented on every path inside each loop body. Before, the early exit would have hidden a missing increment, but now the loop depends on it to terminate. I also need to check that every new Mgr is added to the new list each pass and that nothing downstream assumes the list holds at most one entry.

The same rebuild pattern appears in the other generated managers: the correspondence, medication and reason managers, among others, using both `for` and `while` forms and `&` as well as `&&`. Each needs the same two corrections so that the behaviour is consistent. I will search the project for every `== null` guard of this kind in these rebuild loops and not rely on memory.

A test should fill a manager with several sets that differ in Query, OrderBy and Options, trigger the rebuild, and then assert four things. The new list has the same count as the old one. Each new Mgr and its HisSet carry the matching Query, OrderBy and Options. Each new Mgr is Loaded false with ReferenceCount 1. The new sets are not the old instances. A follow-up lookup with a non-default OrderBy should return the rebuilt entry and not add another one. An empty-list case should also pass.